The link entity type in the model namespace is known only by an unreadable identifier, __x_xx___x_x__xxxx_xxxx_. Every place that uses it, whether an alias, a generic argument or a handler registration, has to spell that string out. This makes the code hard to read and search. The type should have a meaningful name that every consumer uses in the same way.

In this file, the alias Link points at __xxxx___x_xx___x_xx_xx_.__x_xx___x_x__xxxx_xxxx_, which is the link entity. The same type appears under several other names elsewhere: as LinkTypeInfo and ThoughtEntity aliases, as the type argument to RunHandlers, in the typeNode lambda parameter, and in the tagLinks, typeLinks and linkTypeTree collections. The root problem is the type's own name, not the aliases. So I am renaming the type to ThoughtLink rather than adding yet another alias that only hides the unreadable string locally.

Because it is a rename, every fully-qualified reference across the project has to change together, or the build breaks. In this file only the using line needs to change. The Link alias stays so that code below it keeps compiling unchanged. Reflection or serialization that keys on the type name probably still needs a look, since a string lookup would not fail at compile time. A test should check that the RunHandlers registration and any persisted type names still resolve under ThoughtLink.